On the desktop, the script console does not catch the mouse like the other panels do. A press on a blank part of it, such as its top row, goes through to the build space behind and deselects the part there. The console should hold clicks the way the other panels do.

Right now a fixed list of panels goes through PanelImage after PointerTargets: PartsUI, ConstructsUI, PaintTab, PropertiesTab, ControlsPanel, TopBar, BottomBar and RobotBrowser. The Console is not in that list. So the console probably has no panel background that takes raycasts, and a click on empty space between its widgets falls through to the world. That clears the selection. It matters more now because the console is gaining toggles for prints, errors and clear on play, beside its pause header and right-click menu. All of that invites clicks around its edges.

I could give the console its own Image inside BuildConsole, the way the Copy entry gets one. Adding "Console" to the shared list is better: it gives the console the same look and pointer handling as its siblings. I still need to check that the console is built under the UI before this loop runs, so that Find returns it and not null. The test should select a part, press near the console's top-right corner, and assert the part is still selected.